The AdressPLUS container builds two SQL queries: one for the table and field definitions, one for a table's display name. In both, the closing bracket of the last column alias runs straight into the FROM keyword with no space. Whether that parses depends on the provider behind the connection, so reading table and field names from an AdressPLUS database may fail or behave differently between Access and SQL back ends. Both queries should be ordinary, well-formed SQL that every supported provider reads the same way.

The container holds two query templates, m_cSQLQuery_TableAndFieldDefs and m_cSQLQuery_TableDisplayName. The first joins AP_TABLES to AP_FIELDINFOS on the table ID. The second reads AP_TABLES alone. Both filter on LOGICAL_NAME = '{0}', where {0} is MainTableName: per the comment, always one of the fixed names or empty. Both end their select list with "AS [TableDisplayName]" followed directly by "FROM". A bracket-delimited identifier may let some parsers find the token boundary anyway. But this relies on tokenizer leniency, and it probably differs between the Jet OLE DB provider and SQL Server.

The fix is to put a single space before FROM in both strings. I could also reformat the queries, for example by collapsing the padded alias spacing or splitting the strings over several lines. That would change more text than the problem needs and makes the strings harder to compare with what the database tools show, so I leave the rest of each string as it is. The placeholder and the filter stay untouched. So does the way MainTableName is substituted.

The other changes going along with this make Domain public so that a reopened container reads its own table again. That makes these queries run more often after a project is reloaded, which is another reason to get them right now. A test should pin the formatted query text for a sample table name and check that " FROM " appears with whitespace before it. Actually running the queries needs OLE DB, so that part only applies on Windows.